The prospectus properties dialog takes a constructor parameter named `operativnaSociijalnaKomisija` that is misspelled and says nothing about its purpose. The value it carries is displayed as the informer type (`lblVrstaInformatora`). The parameter should be renamed to match what it holds, as part of a broader cleanup of typos and misleading names.

The `frmProspectPropeties` constructor takes the issuer name, create and modify dates, a fourth string, and the file path, and writes each into a label. The fourth string goes straight into `lblVrstaInformatora`. Its parameter name, `operativnaSociijalnaKomisija`, is misspelled ("Sociijalna"), and "operativna socijalna komisija" has no evident link to the label it fills. Anyone reading the signature can't tell what to pass there. I'm renaming it to `vrstaInformatora` so it matches the label. I'm doing this alongside the other renames in the same cleanup, such as `AddSignerer` → `AddSigner`, `GetNillAtributest` → `GetNillAttributes`, and `Validate_StateBailans_ZIF` → `Validate_StateBilans_ZIF`.

This is a parameter rename only. Position, type and behaviour stay the same, and C# callers that pass arguments positionally are unaffected by a parameter name, so those call sites should need no edits. I should still check whether any caller uses a named argument, which would then break at compile time. The class name `frmProspectPropeties` is also misspelled, but renaming it would touch the designer file and every caller, so I'm leaving it for now. No test is needed beyond confirming that the project still builds and the dialog still shows the informer type.